The EnterSequence dialog has four caption labels beside its character text boxes, but their field names don't say which box they describe. The "Char 4" caption is called NumLabel, and the others are label1, label2 and label3. Worse, label1 captions Char 2, label2 captions Char 1, and label3 captions Char 3. Anyone reading or editing the form has to check each label's Text or Location to know which row it belongs to. Each label should carry a name that matches its text box, with no change to how the dialog looks or behaves.

Right now EnterSequence declares four Label fields next to the text boxes Char1TB through Char4TB. NumLabel sits at (32, 88) with the text "Char 4". label1 sits at (32, 38) with "Char 2". label2 sits at (32, 12) with "Char 1". label3 sits at (32, 62) with "Char 3". The text boxes already follow a clear CharNTB pattern, so the labels are the odd ones out. Their numbering doesn't even line up with the rows they caption. That is how a later edit ends up moving or retitling the wrong label.

The fix is a rename. NumLabel becomes Char4Label, label1 becomes Char2Label, label2 becomes Char1Label, and label3 becomes Char3Label, so each label reads as the partner of its CharNTB box. The names have to appear consistently everywhere in the designer code: the field declarations, the constructions at the top of InitializeComponent, the section comments, every property assignment, and the control array passed to Controls.AddRange. I will also change each Name string to match the new field name. That keeps the designer's view of the control in step with the field, which the designer normally expects.

I considered a smaller option: keep the generic names and just reorder them so label1 is Char 1, and so on. That still leaves NumLabel, and a bare number carries less meaning than a name tied to the text box. Another option is to drop the label fields and let the designer create anonymous locals, but the designer keeps controls as fields, and fighting that would be churn. Matching the CharNTB pattern is the clearest choice and the cheapest to keep up.

Nothing visible should change. Location, Size, Text, TextAlign and TabIndex all stay exactly as they are. That includes the shared TabIndex of 7 on the Char 4 and Char 3 labels, which I'm not touching as part of a rename. The order of controls in AddRange is also unchanged, with each entry replaced in place, so z-order and layout hold. The dialog should look the same as before.

The risk is any other reference to the old names. Event handlers, code that sets label text at runtime, or a resource file keyed by control name could all still use NumLabel or label1 through label3. I believe other code in the project doesn't touch these labels, but I still need to search for the old identifiers, and for the "NumLabel" string, before I'm sure the build and runtime are clean. If a .resx sits alongside the form with entries for these controls, those keys would need the same rename. Otherwise the designer may complain the next time the form is opened.

There isn't much behavior to test. The main checks are that the project compiles and that the designer opens the form without errors. A light UI check would confirm that each label still shows "Char 1" through "Char 4" at the same positions, beside the right text box, and that tab order through Char1TB–Char4TB, OkButton and CancelBN is unchanged.